The RTLTMPro right-to-left text package is being dropped, but this building processor still imports it and will not compile without it. It also has to keep working with the ship container's item removal call, so feeding the huge fish behaves as it does today.

The processor imports both RTLTMPro and TMPro. Nothing in this part of the class seems to rely on RTLTMPro, so I can drop the import and keep TMPro. The same one-line removal is going into the other processors. When the monster is fed, it takes MONSTER_FOOD from the player ship's mainShipContainer, capped at the win condition's remaining progress. It counts what was actually removed and raises anything at or below zero to 1. That logic stays as it is.

The RemoveItem call on the container currently takes two arguments. Its signature is getting a third boolean, much as GetPathTo is in HouseProcessor. I pass false explicitly at each call site rather than hide a default inside the container, so every caller states its choice. I still need to check what false means there and confirm it matches today's removal. A test should pin the amount removed (the smaller of what is held and what remains) and the floor of 1.